Game history keeps growing across hands. When a new hand starts, the history panel is cleared locally, but the room's shared history survives. The next entry then appends to the old hands. Each new deal should start a fresh, shared history. Separately, the tip amount label does not show the value when the tip is clamped.

Right now ClearStates only empties the local StatesString builder and the TextGameHistory label. Its own comment admits the room's "G_H" custom property stays behind, so the next WriteInStates appends to the earlier history. I want clearing to reset the shared entry as well, so I'll also set "G_H" to an empty string on PhotonNetwork.room. The alternative, trimming in WriteInStates, would leave stale data in the room for anyone reading it. I'll update the doc comment to match. The caller needs to invoke this when dealing starts. Calling ClearStates on GAME_CARDS before entering SetDealerCardsState fits. A test should check that after a new deal both the label and the room property are empty and hold only the new hand's entries.

In the tip handler, TipAmountText is updated only in the else branch. When Tip is clamped to 10, the label keeps showing the old value. I'll assign the text after the conditional so it always reflects Tip.